The area update service class is misspelled as "AreaUpdateSerivce", and the typo spreads into the store area chooser's field and constructor parameter and into the DI registration. It looks careless, makes the type hard to find when searching for "Service", and clashes with sibling services like LocalityUpdateService. Every use should carry the correctly spelled name, with behaviour unchanged.

StoreAreaChooseViewModel takes an AreaUpdateSerivce through its constructor and stores it in _areaUpdateSerivce. It uses that field in two places: GetLocally when the device is offline, and GetRemotelyAsync inside _updateAsync. The typo starts in the service class itself and is copied into the Autofac registration, which sits next to LocalityUpdateService and SettingsUpdateService. A plain rename is the right fix. A type alias or a second class would keep the bad spelling alive. Renaming the class, its constructor, the RegisterType call, and this view model's field and parameter together keeps the build consistent. The file holding the class probably gets renamed to match.

Autofac resolves by type, so the SingleInstance registration and constructor injection keep working once both sides use the new name. Nothing in the resolution logic changes. Other code may still refer to the old name, for example other view models, tests or mocks, so I still need to search the whole solution for "Serivce". Reflection or string-based lookups would not be caught by the compiler, so I want to check for those too. No new tests are needed. A successful build plus the existing tests that resolve StoreAreaChooseViewModel from the container should confirm the wiring still works.